When a returning player spins the wheel at a raised bet and lands on Shield, the result is not clean. At x2 the player should get two shields, the top bar should show exactly those two and no more, and no spin should come back once the result settles. Today only the x1 case is checked, so a doubled count or a refunded spin at higher bets can go unnoticed. The wheel tests should also start only after the second boot's move back to the wheel has finished, not partway through it.

The wheel test sets up a returning player with 10 spins and lands on Shield at the default bet. It then checks for one shield, one held in the inventory and 9 spins, and waits up to 300 frames for the first top-bar shield to fill. That never exercises a bet step above one. It reads the spin count right away, before anything that runs after the result has had frames to act. It also only checks that the first icon fills, so an extra filled icon would pass. On the spending side, RouletteController currently calls CheckSpinsStatus(false) when spins are taken. That probably refreshes the top bar too, so the shields may end up counted both there and by the slice's effect.

I want the slice's effect to be the only thing that updates the top bar for what the slice paid. So the spend path should just work out waves with RouletteUtils.CalculateWavesPassed(false) and update the spins HUD, and leave the top bar alone. I prefer this to guarding inside the effect, because the spend path has no reason to touch the shields. Moving the local notification into CheckOutOfSpins is part of the same cleanup, so it is scheduled once the result is shown. I still need to confirm that nothing else relied on CheckSpinsStatus running at spend time.

The test will toggle the bet once with "roulette.toggle" before landing on Shield and expect 2 shields, both in Resource and in Held. It then runs 60 frames and only after that expects 8 spins, so a spin given back late would show up. The top bar check becomes exact: the first three shield images read filled, filled, empty. After that it toggles until Wheel.currentMultiplier is back to 1, so the MoreSpins and Gold1 steps bet one spin each. The MoreSpins expectation therefore becomes 7 plus the slice's value, because two spins went on the shield spin.

The setup helper ReturningPlayerAtTheWheel also needs to change. After Continue, the second start is still moving back to the wheel, and that ends in MVCApplication.EndQueueProcess. I will run 60 frames there, so every caller starts from a settled wheel. With that wait in the helper, the island test no longer needs its own wait for the touch blocker to go inactive, so I drop it. The comment on the helper should say that it waits for the move back to finish.